The key-code translation that maps legacy digit keys to the new input keys has redundant casts that the IDE and analyzers flag as noise. The casts should go so the code reads cleanly and warnings stay quiet. Mappings such as Alpha7 to Digit7 and Keypad3 to Numpad3 must stay exactly the same.

The conversion handles two digit ranges. When legacyKey lies between KeyCode.Alpha0 and KeyCode.Alpha9, it builds "Digit" followed by legacyKey minus KeyCode.Alpha0 and hands that name to Enum.TryParse. The keypad range does the same with "Numpad". Each subtraction is wrapped in an explicit (int) cast. In C#, subtracting one value of an enum type from another of the same type already gives the underlying integral type. So the difference is already an int, and the string concatenation prints a number such as 7, not an enum name. The cast adds nothing, which is why it gets flagged. The same cleanup applies elsewhere in the project, for example an "as UnityEngine.Object" on a generic binding and RectTransform casts on a value that is already a RectTransform.

This is purely cosmetic, so I'm not reworking the approach, for example with a lookup table. The range checks and the fallback to matching by enum name stay as they are. A test should pin the boundaries: Alpha0 to Digit0, Alpha9 to Digit9, Keypad0 to Numpad0 and Keypad9 to Numpad9, each returning true with the expected key.